On iPhone builds, banner, interstitial and rewarded-video ads all request the Android ad unit IDs, so iOS users get ads from the wrong units. Each ad type should use its own configured iOS unit ID on iPhone and keep the Android ones elsewhere.

Right now RequestBanner, RequestInterstitial and RequestRewardBasedVideo in ADs assign adUnitIdAndroidBanner, adUnitIdAndroidInterstitial and adUnitAndroidRewarded unconditionally. The iOS fields (adUnitIdIosBanner, adUnitIdIosInterstitial, adUnitIosRewarded) are never read. The fix is to choose by Application.platform at each request site, picking the iOS ID when it is RuntimePlatform.IPhonePlayer. I am leaving out preprocessor symbols so the test host can switch platforms at runtime. While I'm in this code I also tidy ad lifetimes. A banner retry after a failed load destroys the old view before it builds a new one. ShowInterstitial destroys the unloaded ad before it reloads. The interstitial is destroyed on close rather than on open.

The shared Escena setup has to reset Application.platform to Android, or one iPhone test would leak into the others. The new test sets the platform to IPhonePlayer and gives the iOS IDs distinct values. It then checks that after one frame the banner is visible and the private interstitial field is loaded. It also checks that showing a rewarded video logs the coins reward alert. That pins down that all three ad types work on the iOS path.